Loading weld families from the database fails whenever a family row has no image stored. Its Image column is NULL. Such families should still load, with no picture attached. Today one missing image stops the whole family list from reading.

The loop over the family rows builds each DbFamily by casting dt.Rows[i]["Image"] straight to a byte array and wrapping it in a MemoryStream and a Bitmap. When the column is NULL, the cell holds DBNull.Value rather than a byte array. The direct cast then throws InvalidCastException, and the rest of the rows never get read. DbFamily already takes an Image argument, so passing null for "no picture" seems the natural meaning. Code that later draws family.Image probably needs a check that it tolerates null.

I'll read the cell with an "as" cast to a byte array. DBNull gives null that way, and in that case I skip building the Bitmap. An explicit DBNull.Value check would also work. The "as" form covers both DBNull and a true null in one test. An empty byte array is not a null, so it would still reach Bitmap and fail. That stays as it is. A test should load a table that mixes NULL and non-NULL images. It should check that every row becomes a family, and that only the NULL rows carry a null image.